The Brivimex integration calls (GetHolidays, GetAnyData, FindPerson, OpenSession, ContinueSession, GetEventsHistory and others) return an integer status, and callers everywhere compare it against a bare 0. A reader has to already know that 0 means success, and it is easy to misread a check or to put a plain zero where a real count or id belongs. We want success checks on these results to use a clearly named success value, used the same way across the codebase, so the intent is obvious. Behaviour must not change.

Right now every checked call into BrivimexIntegration is compared with a literal 0. In the lateness code, GetHolidays returning anything but 0 exits early. The same happens with the batched schedule-fix lookup and the GetAnyData query for visibilities. GetEventsHistory and GetPersonWithOrg only do their work when the result equals 0. In the notification loop, a nonzero ContinueSession makes the code reopen the session. FindPerson, GetPersonWorktimeSchedule and GetScheduleIntervals are nested == 0 checks. Our own helper GetPersonsScheduleFixes follows the same rule: it returns 0 on success and passes any other GetAnyData code straight through.

The problem is only readability and consistency. The zero is a magic number for "the call succeeded". This file also has zero checks that mean something else entirely, such as holiday.Item1 != 0 for "a holiday was found". Both kinds look the same in the code. I want one named success value for Brivimex results and want every status check to use it.

I'm keeping it as an integer constant on a small holder, BrivimexResult.OK, and not making it an enum. The methods return int, and the results get stored in int locals (the result variable in GetPersonsScheduleFixes, res and status at other call sites). GetPersonsScheduleFixes is declared to return an int. An enum would mean changing every signature and cast, and it would force me to list every nonzero error code, which I have no reason to touch here. An int constant compiles against all the current comparisons and can be returned from GetPersonsScheduleFixes without any conversion. OK must equal 0 so nothing changes at runtime.

The edge cases are about keeping each condition exactly as it is. Every != 0 becomes != OK and every == 0 becomes == OK, and I have to make sure I don't flip one. GetPersonsScheduleFixes must still return the GetAnyData code itself on failure and not collapse it to a generic value. The nested notification checks keep their meaning: the report is skipped only when all three lookups succeed and no StartDay interval exists. Zero comparisons that are not Brivimex statuses stay literal. That includes holiday.Item1 and Item2, and anything that compares counts or ticks.

Other files need the same treatment: the organization and territory helpers, the user sync that writes brivimex_id back after FindPerson, the OpenSession check before GetTransactionTypes, and the event polling loop around OpenSession, GetEvents and GetVisitorRequest. One comment in the user sync says "Only a result of 0 writes the found id back". It stays true as long as OK is 0, but it may be worth rewording. I also need to grep the rest of the project for any remaining Brivimex status compared with 0, and for any BrivimexIntegration methods that return 0 literally on success internally. Those should probably use the constant too.

There is no new behaviour to test. A small test should pin that BrivimexResult.OK equals 0, because much logging and session handling depends on that value. Where the integration can be faked, one test that makes GetHolidays return a nonzero code and checks for the early exit would guard against a flipped comparison. A second test should make GetPersonsScheduleFixes see a nonzero GetAnyData result and check that the same code is returned.